The gift inbox manager is harder to read and maintain than it should be. Several methods call their singleton lookups a generic "instance", which hides whether a line means the social manager or the gift inbox manager. A private flag that tracks the periodic inbox download has a misspelled name. Some expressions carry casts and ternaries that do no work. I want this code tidied into clear, idiomatic C# that behaves exactly as it does now. It is part of a wider cleanup of spelling and readability across the manager classes.

Right now several methods in GiftInboxManager fetch a singleton into a local named `instance`. `hasReceivedAnyGifts` does it for the GiftInboxManager itself. `GetFriend` and `AddFakeGiftsFromRealFriends` do it for SocialManager. In `GetFriend` the local is read well below the point where it is fetched, in two loops over `AppUserFriends` and `NonAppUserFriends`, and a reader has to scroll back up to learn which manager it is. I'll rename each local for the type it holds, `giftInboxManager` or `socialManager`. That change is purely lexical.

The flag `_downladingGiftInboxBlob` is misspelled. It guards the `DownloadGiftInboxBlobRegularly` coroutine so the coroutine starts only once. I'll rename it to `_downloadingGiftInboxBlob` at the declaration, the check and the assignment. It is private, so nothing outside the class can refer to it. I'll still search the project for the old spelling in case any reflection or serialization uses it by name. That is unlikely for a private bool, but cheap to check.

In `hasReceivedAnyGifts`, `(!(instance == null)) ? instance.HasReceivedAnyGifts() : false` is just an awkward way to write a short-circuit and. `giftInboxManager != null && giftInboxManager.HasReceivedAnyGifts()` gives the same result. Because this is a Unity object, `!=` goes through the same overloaded equality as `==`, so a destroyed singleton still counts as null. The method returns `object`, so the bool is boxed either way. In `ProtoExpressionInit` I'll pass the method group directly instead of wrapping it in `new ProtoExpressionFunction(...)`. That only compiles cleanly if no other `RegisterFunction` overload also accepts that method group, so I need to check the overloads.

Two casts do nothing. In the cooldown and expiration calculations, `(long)giftData.giftSendCooldown * 3600L` and `(long)giftData.giftExpirationHours * 3600L` already multiply by a long literal. If those fields are int or long, the arithmetic is promoted to long anyway, so the cast changes nothing. I'll confirm their declared types on ProtoGift before dropping the cast. If either were a floating type, removing the cast would change the result type and the build would fail on the assignment.

The one spot that needs real care is the removal loop, where `(object)existing == (object)gift` becomes `existing == gift`. The cast forces a reference comparison. Without it, the comparison stays a reference check only if `Gift` does not overload `==`. So before I simplify it I need to look at the Gift class. If Gift defines its own equality, I either keep reference semantics explicitly or accept the new meaning on purpose, and I don't intend to change behavior here. A related thing I'm leaving alone: the loop removes from `giftSender.gifts` while a foreach is iterating over it. I'm not touching that as part of this tidy-up.

This pass fits the same kind of spelling and cast cleanup happening in the leaderboard and Facebook request managers. None of it is meant to change runtime behavior, so tests should lock in current behavior rather than test anything new. `hasReceivedAnyGifts` should return false when no GiftInboxManager exists and should pass through `HasReceivedAnyGifts` when one does. The cooldown and expiration values should still come out as hours times 3600. Removing a gift should still remove only that exact instance, and should still clear the sender once its list is empty. The download coroutine should start only once even if the setup path runs more than once.